The communication function blocks (Modbus-style read/write blocks and their shared base) declare numeric parameters with minimum and maximum values, such as RemoteDeviceId, IndexData, Quantity and FirstObj. Those parameters are tagged as having no element type, so the declared bounds are probably not treated as a range. Wherever the element type decides how a parameter is handled, for example editing or validation, these numeric inputs should behave as bounded values. In this block that means RemoteDeviceId 0..247, IndexData and FirstObj 0..65535, and Quantity 1..1968.

In this derived block's BuildParameters, after the base call, I rebuild RemoteDeviceId with a lower bound of 0 instead of the base's 1. I also create IndexData, Quantity and FirstObj. Every one of these integer attributes passes a default, a minimum and a maximum: Id 1/0/247, IndexData 0/0/65535, Quantity 1/1/1968, FirstObj 0/0/65535. Yet each is tagged FbParameterElementType.None. So the element type says "nothing special" while the numbers say "bounded range". Code that branches on element type probably skips the range handling for these parameters.

The fix is to tag them FbParameterElementType.Range. I am not adding a new validator or clamping the values inside the setters. The attribute already carries the bounds, and the element type is the flag that says they apply. Putting range logic here would duplicate whatever handles Range elsewhere. The base communication block, the read/write variant and the date/time block move from None to Range at the same time. That matters most for RemoteDeviceId: if only the base changed, the rebuilt version here would quietly undo it. The ObjType enum parameter sits between these attributes, but I leave it alone because it is not a numeric range.

Edge cases follow from the bounds as written. RemoteDeviceId here must accept 0 and 247 and reject 248. Its lower bound is 0, not the base's 1, and the Range handling must read this rebuilt attribute, not the base one. Quantity must reject 0 and 1969. IndexData and Quantity keep their contextual validators (IsValidComIndexData, IsValidQuantity), so both checks apply. FirstObj has no validator, so only the range check covers it. How the Range type is consumed still needs a look, to be sure bounds are inclusive and apply to the rebuilt RemoteDeviceId.

Tests should pin down that each of these parameters reports the Range element type. They should also check that values at and just past each bound are accepted or rejected, with RemoteDeviceId 0 accepted on this block but rejected on the base block.